The loop that builds the per-LED position and current charts in the optical view keeps its running index in a variable called `i2`. The name tells a reader nothing. It also suggests there is an `i1` somewhere, which makes the loop harder to follow next to the comments about indexing by LED id. Please give that counter a name that says what it indexes, namely the position in the two chart lists. The behaviour must stay exactly the same: the same charts, names, series and target series, in the same order.

The loop walks `_leds` and, for each LED, appends a `LedMeasuresChart` to both `_ledPositionsChartsList` and `_ledCurrentsChartsList`. It then reaches back into those lists by a manually incremented counter to set the name, the series values, the move callback and the added "Target" series. That counter, `i2`, is the only thing tying each freshly added chart to the LED being processed. Its name gives no hint of that, and the nearby comment about `(int)ledId - 1` indexing makes it easy to confuse the two schemes.

I'll rename it to `chartIndex`, because it is an index into the chart lists and not an LED id. I'm keeping the rename purely mechanical. I could restructure the loop to hold the new chart in a local before adding it, or switch to a `for` loop. That might be nicer, but it touches more lines and the request is only about readability of the counter. I'm also not touching the `FirstOrDefault(...).LedName` lookups, even though the comment notes they throw when `LedsList` lacks an id. Changing that would change behaviour and belongs in a separate piece of work.

Every use of the old name sits inside this loop: the declaration before it, the index expressions, and the increment at the end. So all of them are renamed together and nothing outside the loop needs to change. I still want to check that no other `i2` in this method shadows or is shadowed by the new name, and that `chartIndex` doesn't collide with an existing field or local in the class.

No test needs new assertions. Any existing test or manual check of the optical view should still show one positions chart and one currents chart per LED, named after the LED. Each currents chart should still have its target series at `TargetPowerID`. A build plus a quick look at the view is enough to confirm nothing shifted.